Two tests insert a warehouse row into T_BaseManage using a fixed, hand-written code. One is the goods-add form test and the other is the file-import test. Each then looks up stock or offered goods by that literal code. The codes do not follow the format the application itself generates for warehouses. They can also collide with rows that other tests or earlier runs leave in the shared test database. The tests should create their warehouses with codes the application would really issue, so they stay isolated and realistic and can be run again safely.

Right now AddingAGoodThroughItsFormWritesItWithUnitCategoryColourAndStock inserts a warehouse with the code 'G10-CK' and later asserts TBaseGoodNum.GetGoodNum("G10-CK", code) equals 4. ImportingAFileAddsItsGoodsWithStockRows inserts 'G10-IM' with the project literal 'G10I' directly in the SQL string. It later calls GetGoodsDataForSelectWithoutPriceForDGV("G10-IM"). Both codes are arbitrary literals. If a row with that code already exists, the insert could fail on a key, or the lookup could pick up stock from someone else's data. Whether that happens depends on how the table is set up, which I'd still want to check. Separately, these codes may not match the shape the form or the import path expects, and code that parses or orders warehouse codes might act differently with them.

The same tests already solve this for categories. They call new TGoodFenLeiManage().CreateCode() to get a fresh category number. I'll do the same for warehouses with new TBaseManage().CreateCode(). I keep the result in a local ck and pass it as a parameter, "@c", to TDBManager.ExeSQL. I don't splice it into the SQL text, because the first test already passes the project as a parameter in the same way. For the import test I switch to the parameterised ExeSQL overload, but I leave 'G10I' as a literal there. That test intentionally uses its own project, and I don't want to change which project it runs under.

Every place that used the old literal has to read the variable instead. That means the GetGoodNum assertion in the form test and the GetGoodsDataForSelectWithoutPriceForDGV call in the import test. If I miss one, the test quietly queries a warehouse that no longer exists.

One thing to watch is that CreateCode probably derives the next code from rows already in T_BaseManage. It has to be called right before the insert, and nothing else in the test may create a warehouse in between. The expectations stay unchanged: 4 units of stock for the added good, and exactly 2 offered rows after importing the two-line file. Those numbers are now checked against a warehouse that only this test created. That makes the assertions meaningful, instead of depending on leftover data.